In the island enemy spawn code, the freshly instantiated prefab object is held in a local named `actor`. The same statement also stores the enemy component into a field called `actor`, so the name is easy to misread. Please rename the local so the GameObject and the enemy component are clearly told apart. This is part of a wider naming cleanup across the codebase. Behaviour must stay exactly the same.

Right now the spawn routine instantiates `enemyPrefab` into a local called `actor` and moves it into the encounter's scene. It then takes its `PirateersEnemyActor` into `enemy`. If that component is missing, it destroys the object, logs an error and returns. Otherwise it sets `islandConfig`, `fallingFromTower` and `landingPoint`, spawns the object on the network, and adds an `EnemyEntry`. Inside that initializer the entry's field `actor` gets `enemy`, while `actor.GetComponent<NetworkHealth>()` reads the local. Two things share one name, and it invites mistakes. I'm renaming the local to `instance`. The pistol code in the same sweep uses that name for its instantiated projectile, so the two will match. Renaming the `EnemyEntry` field instead would reach into other code, so I leave it alone.

Every use of the local has to change: the scene move, the component lookup, the destroy on the error path, the `Spawn` call, and the health lookup. Order matters and stays the same. Fields are still assigned before `Spawn`, and the early return still comes before anything reaches the network. No test should need to change. A quick check that enemies still spawn with their health tracked is enough.